The comment above the duplicate-formatter check in the formatter lookup is misleading. It says the ResourceType formatter in the ...Formatters namespace is kept because it is "the fuller source", and it points at a "2_Bindings" one. Maintainers need the comment to say plainly which formatter wins and where it is defined. The code's behaviour should not change.

The loop over formatter types reads the generic argument of each formatter interface. It skips arrays, because those go to QuantumUnsafeBlitResolver, and for open generic formatters it reduces the target type to its type definition. When the lookup already has an entry for that type, it skips the new formatter unless the formatter's namespace is exactly "MessagePack.Quantum.Extension.Formatters". So a formatter from that namespace overwrites any earlier entry, and every other duplicate keeps the first one registered. The comment above this describes ResourceType's second formatter as "the 2_Bindings one" and calls it "the fuller source". That label is vague and suggests a quality judgement the code does not make.

I am only rewording the comment. It should say that the formatter in the ...Formatters namespace, defined in EnumAndMemoryPackableFormatters.cs, is the one used. I should still confirm that this file actually holds that ResourceType formatter. The condition itself stays the same, so nothing else changes and no new test is needed.